When a low item is sold by barcode while a different, well-stocked item stays picked in the combo, the counter should keep showing the low-stock warning for the barcoded item. A later manual sale of the picked item should still check its stock against the current figure, not a stale one.

Today `add_manually` checks the quantity against whatever `getStock` last put into `txtAvailableStock`, and does not re-read it. To keep that figure fresh, the barcode-sale path calls `getStock()` after writing the sale, which re-reads the picked item's stock. That call probably also refreshes the low-stock panel for the picked item. If so, selling Smirnoff by barcode with Kingfisher picked would replace or hide Smirnoff's warning with Kingfisher's state. I still need to confirm in `getStock` exactly what it touches.

I'll move the re-read to where it is needed. `add_manually` calls `getStock()` at the start, inside the non-empty `txtQuantity` branch, before it queries prices and checks stock. The barcode path then leaves the picked item alone. The summary comment on `add_manually` has to say it re-reads stock now. The test needs two products. It sells the low one by barcode, asserts the combo still holds the other, and checks the exact warning text for the barcoded item. It also checks that an oversized barcode sale leaves stock and `QuantitySold` unchanged.